When a new player quits partway through the tutorial battle, the next launch skips the rest of that battle and goes straight to home. It should replay the tutorial battle from its start until the battle is finished. Tests that set up a role past the tutorial must stay valid.

Today MainManager.EnterFirstScene sends the player into the tutorial scene only while the first step, NEW_STEP.NEW_STEP_SCENE_START, is still pending. Once that first step is reported, a quit midway through the battle leads to home at the next start. The battle's steps up to "5" probably all get reported (newstep.txt), so resuming partway makes no sense. I'll report only the battle's last step, "5", and have EnterFirstScene check that step instead. A quit before it then replays the battle from step "1". A new test quits at step "2" and checks that the next start is NewStepScene showing "1". The existing check on saved steps narrows to "5" and "20".

This test helper, and the other fixtures that fake "past the tutorial", currently send NEW_STEP_SCENE_START through CMD 30001. After the change that step no longer gates entry, so the helper has to send "5". Otherwise the role would restart in the tutorial and every home-based test would break. The NewStep using then becomes unused and can go. The summary should say "past the tutorial battle".